Several places in the roof order panel use names that hide what the values are. The purchase-cost calculation stores its result in a variable named like a unit price. It calls the difference between sale value and purchase cost a "rabat" (discount), though it is the margin. The grid-validation log uses a one-letter name for the column. Two event handlers still carry generic or misleading names: `button1_Click`, and `DachPanel_Enter`, which actually handles the address combo box. The code should say what it does, so later changes to pricing and address handling are less error-prone. Behaviour must not change.

Today `bCenaZ_Click` recomputes the dimensions. It multiplies the unit purchase price from `dach.pobierzCeneZakupu()` by `wymiary.Wymiary.sumMasa`, divides by 1.23 when the header's NB contains "B", and rounds to two places. It keeps all of this in `CenaZ`. It then subtracts that from `sumWartosc` and calls the result `rabat`. Both names mislead. `CenaZ` reads as a price per unit, but it holds a total purchase value. `rabat` means discount, but sale value minus purchase cost is the margin. I will rename them to `wartoscZakupu` and `marza`. `KalulacjaForm` takes them positionally, so the call only changes in argument names. Whether that constructor's own parameter names match the new meaning still needs a look.

In the cell-validating handler the column name sits in `n`. It feeds both the `arkusze`/`dlugosc` check and the history message, so I will call it `kolumna`. The message text that reaches `historiaDokumentu.Dodaj` has to stay identical: same literal fragments, same concatenation order, same old and new values taken from the cell and `e.FormattedValue`. Only the local name moves.

In the address setup, the code copies the first entry of `dach.zam.Adresy` into a temporary `adr` and then assigns it. I will assign `dach.zam.Adresy.First()` directly. The `Count > 0` guard stays around it, so `First()` still never runs on an empty list.

The handler renames are the part that can actually break something. `button1_Click` is the click handler of `bUzyjAdresu`, so it becomes `bUzyjAdresu_Click`. `DachPanel_Enter` is wired to `cbAdresy.Enter`, so it becomes `cbAdresy_Enter`. Renaming a method without updating the designer's `+= new System.EventHandler(...)` lines would not compile, so the designer file has to change with it. I also need to check that nothing else subscribes `DachPanel_Enter`, for example the panel's own Enter event. If something does, renaming to the combo-box name would mislabel that wiring. I prefer a plain rename over splitting or merging the handlers, because the goal is readability, not moving logic.

This fits a wider naming pass elsewhere in the project. Similar one-letter and test-style locals are getting descriptive names there too, as with `stTest`, `ss`/`test` and `gridviewdRow`. So I keep to the same Polish naming style rather than introducing English names.

Since nothing should behave differently, a test should pin down the output. Take a unit purchase price of 4.00 and a mass of 250 kg. Without "B" in NB the purchase value must be 1000.00; with "B" it must be 813.01. Against a sale value of 1200.00 the margin passed to the form must be 386.99 in the "B" case. A check on the validation log should confirm the message string is unchanged for the `arkusze` and `dlugosc` columns and that other columns produce no entry. For addresses, pressing the "Użyj Adresu" button must still copy `cbAdresy.Text` into the delivery address and refresh bindings. Entering the combo box must still refresh them, and an order with no addresses must not throw.